When several environment variables in a path each refer to the same other variable, only the first one gets that reference expanded. The others keep the raw %name% text. A failed expansion can also leave state behind that affects the next path built. Every variable should expand correctly and independently, with cycles still stopped.

Right now the loop over `percents` runs the regex on each value that is not blank and hands the matches to `ValueDeAmpercenter`. That method records every name it substitutes in `doubles`, and it skips any name already in that list. `doubles` is never reset between keys. So once a name has been substituted while expanding one key, every later key that refers to it is left unexpanded. The fix is to clear `doubles` before each key's pass. The comment then has to say "once per key" instead of "once per call". Cycle protection still holds within one key: a self-reference is recorded up front, and each name found is marked before it can repeat. Passing a fresh list into the method would also work. But `doubles` is shared state that the method already uses, so resetting it is the smaller change.

The exception handler is a second problem. It keeps the partly built `path` and asks the user, but it leaves `percents` and `doubles` filled, and those are probably reused on the next build. I clear both there. Tests should cover three things. Two variables that refer to the same third variable must both expand. A cycle like a=%b%, b=%a% must still end. A build after a failure must behave like a fresh one.